The property getters on the inbox response structs (SearchResultsLength, TradesLength, GroupConversationsLength), like similar wrappers in the user and shop namespaces, no longer build. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot in a way that probably no longer matches how that method declares it. Until this is fixed, the interop assembly cannot be produced, so none of these response types can be read from managed code. Every affected wrapper should compile again and behave as before. Each getter should still return the native value, and any native exception should still be rethrown.

Each getter in this struct follows the same pattern. It checks that `this` is not null through Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default` and a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed receiver. The exception slot is passed as `ref exc`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc) and reads the Int32 out of the unboxed return value. The receiver is unboxed because these are instance methods on a value type. That part is correct and I am leaving it alone.

The exception argument is what is wrong. The failure suggests that il2cpp_runtime_invoke now probably declares its last parameter as `out IntPtr`. C# does not accept `ref` where `out` is declared, so every one of these call sites fails to compile. The semantics fit `out`. The native call always fills the exception slot, either with null or with the thrown object, and the caller never supplies a value to be read. The `= default` initializer was only there to satisfy `ref`.

I could leave the call sites untouched and add a `ref` overload or a small wrapper in the interop layer. That would spread a second calling convention through code that is meant to be uniform, and it would hide the fact that the slot is write-only. The simplest correct fix is to pass `out exc` at each site. I will keep the existing `exc` local and its initializer rather than switching to an inline `out var`. That keeps the edit minimal and keeps these wrappers looking exactly like their siblings. The redundant initializer does no harm.

Behaviour should not move at all. RaiseExceptionIfNecessary still receives whatever the native side wrote, so a failed call still throws before the return box is dereferenced. The unboxing of `ret` is unchanged. One edge case matters. If il2cpp_runtime_invoke ever returned without assigning the slot, `out` would still be accepted in C#, because the compiler does not check that a native extern callee assigns it. Whether the native binding honours that still needs a look, but the initializer covers it either way.

The same edit has to reach every generated wrapper that calls il2cpp_runtime_invoke with `ref`. In the inbox namespace that includes the ResultLength, HasMore and DescriptorsLength getters. In the user namespace it includes SetAdIdentifiersResponse.Success and UpdatePrivacySettingsResponse.Privacy. In the shop namespace it includes ClaimPaymentCardResponse's RewardsLength and UserState. Probably many more structs follow the pattern, so I will search the whole project for `ref` passed to il2cpp_runtime_invoke rather than trusting a list. For tests, the main check is that the project builds cleanly. Beyond that, a test should call a length getter on a populated response and confirm the expected count, including zero for an empty vector. It should also confirm that a getter whose native side throws still surfaces a managed exception, not a bad read of the return box.